The test Autoexec_BaixaUnrarEMysqldump sometimes fails even though the program behaves correctly. Autoexec downloads both unrar.dll and mysqldump.rar, and a lost download is simply retried at the next start. The test's retry loop only checks that the archive unpacks, so a run that loses unrar.dll ends the loop early and the assertion on the DLL fails. Each attempt should require both files.

Right now each of the up to three attempts deletes mysqldump.rar, calls ValviZa.Autoexec(Nothing), and then waits through Espera with a 2 as its second argument. It waits until cFuncoes.RAR_Descompacta can unpack the archive into vDestino. That condition only looks at the archive. If mysqldump.rar arrives but the unrar.dll download is lost, Espera succeeds, the loop exits, and the first Assert.Equal reads a missing or stale unrar.dll and fails. The old comment blamed Mono's WebClient. The real point is that the program itself tolerates a lost download by trying again at its next start, so the test should tolerate it the same way.

The smallest fix is to make the wait condition require File.Exists on unrar.dll in Pasta, joined with AndAlso, before unpacking. A lost DLL then counts as a failed attempt and the loop tries again. I'm not adding a separate wait for the DLL because one condition keeps the existing timeout and retry shape. A file that exists but is still being written could still pass, but the existing comparison against Servidor's copy would catch that. I'm not clear whether unrar.dll is deleted between attempts. It probably persists from an earlier attempt, and that is fine. The comment also needs rewording to say the loop retries while either file is missing. The assertions stay as they are.